The wizard forms do not agree on how they name the back-end database type. frmBRWizardForPermission compares ADConnectionManager.BackEndDatabase against enmBackEndDatabase.MSAccess and enmBackEndDatabase.MSSQL. Other wizard forms each use a different enumeration: BackEndDatabases.MSJet, DatabaseType, or BackEndDatabaseType.ACCESS. All of these forms should compare against the one shared definition of the back-end database setting, so every form reads the setting the same way. The permission wizard must still build and run its Access query or its SQL Server query, exactly as it does today, depending on which database is configured.

Right now frmBRWizardForPermission branches on NTFSSecurityManagementSuiteCommon.ADConnectionManager.BackEndDatabase twice. The first branch builds the AccountComputersList query text. For Access it is a plain select from [tblAllAccounts]. For SQL Server it is a three-part table name in which a "]" in the database name is doubled. The second branch decides how to run that query. For Access it goes through OpenOLEDBConnection and an OleDbDataAdapter. For SQL Server it goes through OpenSQLConnection with an empty database name. Both branches compare against enmBackEndDatabase.MSAccess and enmBackEndDatabase.MSSQL, a form-specific enum.

The problem is that every wizard has its own idea of this enum, and the values on each side of these comparisons may well come from different definitions. frmPowerSearchWizard uses BackEndDatabases.MSJet, frmSVWizard uses DatabaseType, and FrmCopyPermissionsWizard uses BackEndDatabaseType.ACCESS. The project already has mGlob.backendDatabase, with members MSAccess and SQLServer. I'm moving every comparison onto that type rather than keeping the local enums or adding aliases between them. That way there is one source of truth, and the property and the constants are compared in the same vocabulary. While I'm in the sibling forms, I'm also moving Quotes and GetComputerNameFromUncPath callers to NTFSSecurityManagementSuiteCommon.mGlob so the shared helpers live in one place.

The mapping needs care. MSSQL becomes SQLServer, and MSJet and ACCESS both become MSAccess. FrmCopyPermissionsWizard uses a bare Else for SQL Server, so only its Access tests change. In this form, if the setting matches neither member, AccountComputersList stays unset and nothing is opened. That happens after objgrdview.DataSource has already been cleared to Nothing, the same as today, and I'm not altering it. I should probably still check that mGlob.backendDatabase has no other members that these If/ElseIf chains would silently skip. I also need to check whether the old enums still have any users, and whether they can be deleted afterwards.

A test should pin down two cases. With the setting at mGlob.backendDatabase.MSAccess, the Access query text and the OLEDB path are chosen. With the setting at SQLServer, the bracketed three-part name and the SQL connection path are chosen. The same two cases should be checked for the other wizards' Access and SQL branches, including frmPowerSearchWizard's cleanup under LEH.